The test harness that drives the main window on its own UI thread is brittle around message boxes. Its closer records a box's text every time it tries to close it, so one box can be logged more than once. A UI call that hangs blocks the test run with no end. Tests need each shown box recorded exactly once, and a stuck window should fail with a clear message.

Right now the closer timer fires every 50 ms and walks Application.OpenForms for any form other than Form. For each one it adds the msgbox_text field (or the box's Text) to Messages and then calls Close. A box that does not go away on the first Close, or one that is still in OpenForms before it becomes visible, gets logged again on every tick. Tests that count messages then see duplicates. So I only want to act on visible boxes. I will keep a set of boxes already seen, so the text is added the first time a box shows up, while Close is still called on every tick until the form is gone. A test like Judged, which expects exactly zero or one message per typing, depends on this.

Run currently calls Form.Invoke, which waits forever. If the UI thread is stuck, perhaps on a modal the closer cannot reach, the whole suite hangs. I will route the Action overload through Run<T> so there is one path. That path calls the function directly when no invoke is needed, which avoids deadlocking when we are already on the UI thread. Otherwise it uses BeginInvoke and waits on the handle for 20000 ms, and if the wait runs out it fails with Assert.True and the message "the window does not answer". EndInvoke still rethrows any exception from the delegate.